The business logic layer does not compile at several spots. The interaction logger's registration with user accounts is rejected because the event type is not accepted in the form it is passed. The factory methods for a new user account, question answer and question do not return the interface their callers are promised. These need fixing so the library builds and the example program can run against it.

In both places where the static sm_InteractionLogger is built, the code creates a UserAccount and calls RegisterClassSubscriber with UserAccountEventType.Invalid. The compiler refuses that argument, so RegisterClassSubscriber probably takes an integer event code and not the enum itself. The trouble in the creation methods is much the same. After CreateUserAccountManager, CreateQuestionAnswerManager or CreateQuestionManager, the code returns the result of the manager's Create() as it stands. That result is probably typed more generally than the method's return type, IUserAccount, IQuestionAnswer or IQuestion, and C# does not narrow it implicitly.

I fix the calls rather than the signatures. I cast the enum to int at both registration points, and I cast each Create() result to the interface the method declares. Changing RegisterClassSubscriber or the managers' Create() would touch other callers and files, which still need a look. The casts keep this file self-contained. An explicit cast only fails at runtime if a manager hands back an object that does not implement the interface, and that should throw InvalidCastException inside the existing try block, where the catch handles it. A test should create each kind of object through the business system and check that the result has the right interface type. It should also confirm that registering the logger succeeds, so that account events reach the InteractionLogger.